The partial files of EventTicketRecordStore each reach the database through a differently named context-factory field: dbContextFactory, _dbContextFactory, _contextFactory and _databaseContextFactory. Every database-touching part of the store should use one shared factory, so the class stays coherent and easy to maintain.

In this file, two retry loops each run up to ten attempts and create a fresh EventTicketsDbContext per attempt through dbContextFactory. Other partial declarations of the same class use _dbContextFactory, _contextFactory or _databaseContextFactory. Several names for one injected factory across partials is confusing and probably means either several constructors or fields that overlap. I want a single field, _contexts, that every partial uses. I'll point both loops here at _contexts.CreateDbContextAsync(cancellationToken). The per-attempt fresh context and the ten-attempt bound stay as they are.

The declaration of _contexts and the constructor or primary-constructor parameter still need a look, and the old names should go once nothing refers to them. The claim, listing, dashboard, availability and order-update partials, plus the query code in the Data namespace, all switch to the same name. A test should confirm that the retry paths still re-read the current row on each attempt and give up after ten attempts.